When I reverse an order into a credit order, any line that fails to copy is quietly dropped. The credit order I get back can be incomplete, and nothing tells me. I want the reversal to stop, show me the error, and leave the original order as it was.

ReverseOrder turns ds into an unsaved credit order (ID -1) that holds the chosen lines with their signs flipped. Each line is copied inside a try block. Right now the catch only logs through jalvoTra.Logger.Log.Debug and keeps looping, so the credit order is built from whichever lines survived. The user never learns that a line is missing. A short credit is worse than no credit at all. The method already returns false when the line picker is cancelled, and the caller probably treats that as "nothing happened."

So in the catch I keep the debug log, show the exception with jalvoTra.Helper.ShowException, and return false. That way a copy or cast failure takes the same path as a cancel. I also update the summary and the catch comment to match. One thing still needs a look: the doc comment says ds is left as it was on false. I have to confirm that ds has not already been changed before this loop runs, and that callers handle false correctly. A test should feed one line that fails to cast. It should then check that false is returned, the exception is surfaced, and ds is unchanged.